The Exam3Tests suite has no coverage for exam tasks Q3_21 through Q3_25. Those tasks check even-page footers, sparklines with number formats, summary formulas over split ranges, a formatted table with two arranged windows, and sparkline colours with page margins. A grader for any of them could accept wrong answers, or reject right ones, and nothing would catch it. I want one test per task. Each should build a correct solution, confirm every criterion passes, then introduce one targeted mistake and confirm exactly the matching criterion fails.

Each existing test in Exam3Tests follows the same pattern. It opens a TaskRun by task name and gets worksheets through t.Sheets. It performs the solution steps through the Excel object model and asserts the boolean array returned by t.Grade(). It then breaks one thing and asserts the new array. The last one I can see ends by expecting {True, False}. I will keep that shape for Q3_21 through Q3_25 and add them at the end of the class, so every grader is checked in both directions.

For Q3_21 the sheet 物件 needs its data filled before grading. Writing it cell by cell would be very long, so I put it in a semicolon-separated string of address=value pairs and split it in a loop. The solution turns on OddAndEvenPagesHeaderFooter, puts the page number in LeftFooter, and puts it in the even page's RightFooter. The deliberate error also puts &P in EvenPage.LeftFooter. That should fail the second criterion, which probably requires even-page numbers on the right only. That criterion is my guess at what the grader checks, so I need to confirm it against the grader.

Q3_22 adds a line sparkline group with visible markers to G4:G11 on 2010年度, using B4:E11 as data. It applies "#,##0_ " to B4:F11 on both sheets. The break applies the same format to B12 on 2011年度, which should trip the number-format criterion. That suggests the grader compares the formatted area exactly, not just as a minimum. Q3_23 uses TaskRun.Fill for labels and formulas. The AVERAGE and MIN formulas deliberately skip the subtotal rows, which is the point of the task. Swapping in the contiguous =AVERAGE(B4:B18) should fail only the second of three criteria, because the fill colour and the MIN formula stay correct.

Q3_24 has the most setup. Both month sheets need rows 4–13 with a number and a city name. The 11月 sheet needs its title, date, and rate cells, and the F1 value "95|1$ = 95.00円" is passed to TaskRun.Fill as written. The header B3:C3 gets centring, white bold 10pt text, and a solid fill. The alternating rows B4:C4 through B12:C12 get a lighter band, all of B3:C13 gets borders, and columns A–D get fixed widths. I use one loop over head and band pairs to set Interior.Color, Pattern and PatternColor, so the same three lines are not written twice. The second criterion is about windows. I open a NewWindow on the workbook, activate the other sheet in it, and stack the two windows with Top and Height. The break changes C9's right edge to a double line. That should fail the first criterion, the formatting check, and leave the window criterion passing.

Q3_25 adds a sparkline group and sets SeriesColor and the marker colour to specific values. It turns markers on and sets the header and footer margins to 31.185 and 36.855 points. Those values are probably centimetre settings converted to points, and the grader likely compares within some tolerance. That needs checking so the test does not fail on float rounding. The break changes LineWeight to 1.5, which should fail only the sparkline criterion.

Edge cases to watch: Excel's window indices depend on activation order, so I take Windows(1) and Windows(2) right after creating and activating the new window. Values like "26.3 " carry trailing spaces in the source data, and I keep them exactly. Each test is disposed through Using so Excel is released even when an assert fails. No production code needs to change unless one of these graders turns out to disagree with the expected arrays. That kind of disagreement is exactly what the tests are meant to expose.